The production-posting mappers and controller carry needless noise: redundant conversions and casts on values that probably already have the right type, and bare status and info-type numbers such as 2, 0 and 1. Tidy this up without changing behaviour, so the intent reads clearly.

In the cost update, `quantidade_nova` and `custo_unitario` are filled by passing `objeto.QuantidadeAprovada` and `objeto.CustoPorUnidade` through `Convert.ToDecimal`. These properties are probably already decimal, so the call only adds noise. It also hides what `UtlCalculo.CalcularCustoMedio` really receives. I will assign the properties directly. If either one is not decimal, the compiler will not always catch it, so I need to check their declared types before relying on this. Nothing else in the method changes; the UPDATE text still builds from `objeto.CustoPorUnidade`.

The sibling mappers and controller get the same cleanup for consistency. The `(DateTime)` casts around `ObtenhaData(...).TimeOfDay` go, which assumes `ObtenhaData` returns a non-nullable DateTime. Literal status 2 becomes `(int)EStatus.Concluido`, and info types 0 and 1 become `ETipoInformacao.Booleano` and `Valor`. I still need to confirm that those enum members equal the old literals. A test should show that the average cost for a given quantity and unit cost comes out the same as before.